The parameter of `CheckTabsForNewRecipeAdded` uses the `m_` prefix, which in this codebase marks fields such as `m_tabs`. That makes it look like a member variable. It should follow the project's prefix convention for parameters, so readers can tell fields and arguments apart at a glance. Behaviour must not change.

`CheckTabsForNewRecipeAdded` goes through `m_tabs`. For each tab whose `RecipesCatalogueConfig.recipes` contains the incoming recipe, it turns on that tab's new-recipe notification and calls `CheckRecipesEntriesForNewRecipeAdded`. The argument is named `m_newRecipe`, and it sits right next to the real field `m_tabs`. So on a quick read the loop looks like it compares against stored state, not the recipe the caller passed in. The project seems to be moving parameters to a `p_` prefix. A utility method nearby is getting the same treatment, with `l_inputs`/`l_text` becoming `p_inputs`/`p_text`. I'll rename this one to `p_newRecipe` to match.

This is a rename only. Every use inside the method must change together: the `Contains` check and the forwarded call. C# callers that pass the argument by position should be unaffected. I still need to search for any named-argument calls that use `m_newRecipe:`. Tests should show that the set of tabs flagged for a given recipe is the same as before, including a recipe that appears in several tabs.